The link-down moratorium state keeps its own copy of how link-up and a lost adapter are handled, separate from the plain link-down state. The two should behave the same by construction so they cannot drift apart. The moratorium state also should not be public.

Today LinkDownMoratriumMediaSenseState derives from MediaSenseStateBase. It overrides OnLinkUp to trace, post a LinkUpMessage and move to LinkUpMediaSenseState. It overrides OnDisabled to trace, post an AdapterDisabledMessage and move to DisabledMediaSenseState. Its only real difference is the wait: once the link has stayed down long enough since mSince, it posts LinkDownMessage(false) and moves to LinkDownMediaSenseState. I plan to derive it from LinkDownMediaSenseState, drop both overrides and keep the timed check. A shared helper on the base class would also remove the duplication, but it would not state that the moratorium is a link-down state with a delay.

Inheriting only works if LinkDownMediaSenseState's OnLinkUp and OnDisabled do the same thing, and I still need to confirm that. I also need to check which other overrides the moratorium state now picks up, such as entry or tick handling, in case they post link-down early. Making the class internal requires that nothing outside the assembly names it. A test should drop the link briefly and confirm link-up returns to the up state with the address kept. It should also remove the adapter during the moratorium and confirm the disabled path.